Client tasks record their start time as a plain DateTime, while the rest of the codebase uses the project's DateTimeEx time type. Tasks should expose their start time as that shared type, so that callers don't have to convert back and forth and times stay consistent across features.

Today ClientTask takes a DateTime startTime in its constructor and exposes it through a read-only StartTime property typed as DateTime. Other code in the project uses DateTimeEx from GALVETIX.Time. One example is the new RadioTimeResult, which builds its Period from DateTimeEx.MinValue. So a task's start time is the odd one out, and anything handing a DateTimeEx to a task, or reading StartTime into time-aware code, has to convert. I'd rather change the type at the source than add conversion helpers at each boundary. I'll switch both the constructor parameter and the property to DateTimeEx, and add the GALVETIX.Time using.

This breaks every caller that constructs a ClientTask or reads StartTime. Each of those call sites still needs a look, probably to pass DateTimeEx.Now or its equivalent and to adjust any formatting or comparisons. Sorting or elapsed-time display of tasks, for example, may rely on DateTime operators that DateTimeEx may not offer in the same form. A test should check that the value passed to the constructor comes back unchanged from StartTime.